The reflection helpers in the CommDef namespace use local variable names that mislead readers. In GetObjectMethodArray, the array and loop variable that hold MethodInfo values carry names that suggest PropertyInfo. In the member-resolution routine, the indexer PropertyInfo has a name implying it is an attribute, and the MemberInfo array has an unclear name. Anyone reading or debugging this code has to stop and check the declared types. The goal is for each local name to follow the naming used elsewhere for its reflection type, with no change in behavior.

GetObjectMethodArray calls tp.GetMethods with DeclaredOnly, Instance, Static and Public. It stores the result in a MethodInfo[] named pis and loops over it with a MethodInfo named pi. Any name containing an underscore is skipped, and the rest are added to arInfo. Further down, the routine that walks the dotted path declares a PropertyInfo called propertyAttribute. It fills it with tp.GetProperty("Item", null, tpTypeArray, null) when an index expression is present, then passes it to GetRealObjectTypeWithIndex and GetRealObjectWithIndex. At the end, it calls tpCurrentObj.GetMember(szAction) and keeps the result in ims. It checks MemberType against "Field", "Property" and "Method" to set ri.ActionType and ri.ActionInfo.

None of this is wrong, but the names work against the types. "pi" usually means PropertyInfo, so "pis" over MethodInfo invites a misreading. "propertyAttribute" suggests a custom attribute rather than the indexer property. "ims" reads like a typo. The fix is purely naming. I'll use mis/mi for the MethodInfo array and loop variable, piItem for the "Item" indexer lookup, and mis for the GetMember result. I considered reusing "mi" for the GetMember array, but the routine already declares a MemberInfo called mi near the top. A plural "mis" sits beside it without colliding and reads as "the MemberInfo array". It does not clash with the mis in GetObjectMethodArray, which is a separate method scope.

Every reference needs to move together. In the loop, the Name check and arInfo.Add need the new names. In the indexer block, the declaration, the GetProperty assignment and both helper calls need them. In the member block, the Length check, the three MemberType comparisons and the three ActionInfo assignments need them. The declaration of piItem stays outside the for loop, initialized to null, so its lifetime is unchanged. I also have to confirm that no other local in the path-walking method is already called piItem or mis.

All these are locals, so nothing outside each method can observe the change. The public signature of GetObjectMethodArray and the fields written on ri stay exactly as they are. A test should pin down that behavior is identical. GetObjectMethodArray on a sample type should still return the same underscore-free public method names, which excludes property accessors like get_X. Resolving a path with an indexer and a trailing field, property or method should still give ActionType 1, 2 or 0 with the same ActionInfo. An unknown action name should still return early when GetMember finds nothing.